The party formation page (UI013), opened from the team panel with the faction button, does not show the party's warriors in their places. After 4-152 is answered, place 1 should hold the leader's first warrior and show its power. The leader should also be able to reorder the places by dragging. A drop outside any place should snap the warrior back and send nothing. A drop onto another warrior should swap the two, send the new places with 4-153, and lay the page out again from the answer. Without this the page cannot be used to arrange a party.

Today opening the party page sends 4-152, and the only check is that the member object exists. The page sets up `mMemberObj` as an array of three `MemberClass` slots before sending the request, because the reply handlers write into `mMemberObj[PlayerNo]`. The elements themselves are never created, so the handlers probably write into null slots and the members' data is lost. Even when the data arrives, neither the member-info handler nor `RecMsg_PartyPos` seems to push it into the formation the page draws from. `FormationSys`'s party formation probably stays empty, and the place objects under `mMgrObj` have nothing to show or drag.

I'll fill the array with `new MemberClass(true)` right where it is created, before 4-152 goes out, so every reply has a record to land in. Then, after the member handler runs and after `SetAllTeamMemberPos` in `RecMsg_PartyPos`, I'll call `OverridePartyFormation` on the open `mTeamPartyUI`, guarded by the same `Open != null` check. One rebuild point, fed by both answers, is better than patching individual places as each message arrives. The 4-153 answer then re-lays the whole page the same way the first load does. The drag itself should only send 4-153 when it ends on a valid place. A drop outside the places returns the warrior and sends nothing, which keeps the client from sending a reorder the server would have to reject.

Edge cases are the outside drop and a swap between two different members' warriors. Here the leader's second warrior (place 2) trades with 黃忠's second warrior (place 4). The empty places after the second member's slots must survive the round trip. Other code that reads the member records or the party formation probably needs a look, to make sure nothing relied on the slots being null.

The existing test should wait until place 1 of the party formation has a nonzero `WarID`, drag place 1 in place, and see `MemberPower` show 500. That shows the 4-152 answer is laid out. A new test pushes a two-member 7-6 team (趙雲 with 1001 and 黃忠 with 2005). First it drags place 2 far down and asserts that no 4-153 is printed. Then it drops place 2 onto place 4 and expects exactly "4-153 (6 bytes): 01 04 03 02 ff ff". After the answer arrives, selecting place 4 should show power 200, proving the page was rebuilt from the reply, and closing the page should hide UI013.